When saving a booking element, a failed insert or update is treated as though it succeeded. The record's pending-changes state is cleared, and buildings are still processed against a record that was never saved. Failed saves should keep their pending changes and skip the follow-up work, so nothing is silently lost or misattached.

The complete-save method has two branches. In the new-record branch it calls AddAsync and then unconditionally sets user.modifs to false and attaches the Batiments. The comment already notes that a failed insert leaves idBElt at 0, so building links would go to id 0. In the existing-record branch, UpdateAsync runs, modifs is cleared no matter what, and the buildings are processed. The catch blocks only write the message into the private error field, which nothing reads, so the caller can't tell that a save failed.

For the insert, idBElt staying 0 is already a clear failure signal, so I return early when it is 0. That leaves modifs set and the buildings untouched. The update has no such signal, so I clear error before calling UpdateAsync and only reset modifs if error is still empty afterwards. The building handling in the update branch still runs, because it doesn't depend on the update succeeding. Changing the return types of AddAsync and UpdateAsync would be cleaner, but it would reach further than this fix needs. I also update the doc comment on error so it describes the new read-back. Tests should force each path to throw and then assert that modifs stays true, and that the insert failure adds no buildings.